The reporter misbehaves when several reports run at once, and it garbles some titles. Each report runs on its own thread, so two reports can read the same visit count and send duplicate numbers. Two flushes of the queue can overlap and send one queued report twice. The shared random generator is used from several threads at once. Separately, one report path passes its title through raw, while the data step decodes it, so titles containing characters such as % or + arrive changed. Counts, queued sends and titles should stay correct under concurrent use.

Every report runs on a new thread. ReportData reads the visit counter, and DISPATCH and APPLICATION each keep their own. It sends the count plus one and stores it. Nothing serialises that read and write, so two reports on different threads can read the same value and send the same count. The class already has a static counterLock, but ReportData does not take it at this point. I will take it with a SmartLock held from the read until the method returns. Holding it only around the read would still let two reports send the same number before either stores.

GetRandomNumber calls Next on the one static Random, and Random is not thread-safe. URLs are built on the report threads, so concurrent calls can corrupt its state. I will lock on the Random instance itself around the call. Giving each thread its own generator would risk identical seeds on threads created close together.

SendQueuedReports reads the head item under a lock but makes the request outside it, so queuing is not blocked during a slow send. That is intended. The problem is that two flushes can both see the same head item and send it. I will add a per-instance flushLock, because the queue belongs to the instance, and hold it for the whole of SendQueuedReports. The existing queue lock still guards enqueueing, so other threads can still add reports during a send. I still need to check whether anything reached from ReportData ends up in SendQueuedReports while the counter lock is held. If so, the locks nest in the order counter lock then flush lock, and no path may take them in the opposite order.

The method that builds the dictionary for a title passes the title through unencoded. SendEvent encodes its title, and ReportData decodes what it gets. I will URL-encode the title here too, so titles containing %, + or & survive the round trip. Tests should cover three things. A title with those characters should arrive unchanged. Parallel reports should get distinct, consecutive counts. Concurrent flushes should send each queued item exactly once.